At the train station, when a ram wave starts or ends, the ambience fade begins from the music's current volume rather than its own. This makes the ambience jump, for example up toward the music level, before it fades. Both fades should start from the ambience's own current volume, so the transition is smooth.

In DoFadeInAmbiance and DoFadeOutAmbiance, startVol is read from this._sm.AudioSource.volume, which is the soundtrack manager's music source. Each fade then lerps this._audio.volume from that value toward ambianceVolumeBetweenWaves or ambianceVolumeDuringWaves. On the first animated frame the ambience therefore snaps to the music volume, which during a wave is probably musicVolumeDuringWaves. The fix is to read startVol from this._audio.volume, the same source the lerp writes to. The curves, the target values and the music fade stay as they are.

A test should build the station manager with distinct music and ambience volumes and set the ambience to 0.3. It then fires the ram wave start and checks two things: the music moves to its wave level, and a few frames in the ambience is still near 0.3, not near the music value. After it settles, the ambience should be at ambianceVolumeDuringWaves. When the wave ends, the ambience should start rising from that settled value, not from the music's volume.